Several spots in the mod's code use meaningless or misleading local variable names. Examples are the discharge crosshair's gauge named as a second tackle gauge, network-message lookups called masterObj/tracker, and vectors named a, a2, num. They should read as what they hold, so the UI, networking and skill-state code is easier to follow and maintain. Behaviour must stay the same.

In the crosshair setup, the discharge crosshair instantiates the "RobTackleGauge" asset, parents it to dischargeCrosshairPrefab, places it at the origin with a 1.5 scale, and adds a TackleGauge component. Its local is called tackleGauge2, which suggests a second tackle crosshair rather than the discharge one. I want to rename it dischargeGauge. I leave the asset name and the TackleGauge component as they are, because those are real identifiers the prefab depends on. The rename is purely local, so nothing else in the file can reference it.

The same cleanup goes across other files. The network message handlers resolve a body object, not a master, so masterObj becomes bodyObject and each tracker gets named after its component. Leap and dash vectors get descriptive names, as do the popup and ragdoll locals. Every change is a local rename with identical logic. No test exists for naming, so the check is that the project compiles and the crosshair gauge still appears at the aim point at 1.5 scale.